When an SFTP version 6 realpath request carries only the path, reading it fails, because the control byte is treated as required. A request with several compose paths is also cut short after the first one. The reader should accept both forms the protocol allows.

For version 6 and later, the payload reader reads OriginalPath and then always reads the control byte with SSHByte.Read. A message that ends right after the path therefore hits end of stream outside the try block and fails. Inside the try, only one compose path is read, and an EndOfStreamException there is swallowed so ComposePaths stays empty. The protocol makes the control byte and any number of compose paths optional, so the reader is stricter than the wire format in one place and reads too little in the other.

I'll move the control byte read into the existing try. After it, I'll read strings in a loop until the stream runs out, and keep the same catch as the normal way to end. ComposePaths is cleared before this, so nothing carries over from earlier use.

One thing still needs a look: if the message ends partway through the byte or a string, that probably also surfaces as EndOfStreamException, which would be swallowed the same way.

The test should read a message that ends after "/home" and check that ControlByte stays null, which assumes ControlByte is nullable. A case with two compose paths would also help.